On the mercenary part upgrade page, the power line in the basic info item never shows a change. It compares the current fight power with itself. It should show the mercenary's current fight power next to what it would be once this part reaches its next defend level, so players see what the upgrade gains.

Right now the method that takes an employeeProperty reads EmployeeFightPower into oldvalue. It then passes that same property as the second value to UpdateOneItem for Text_Power, so both numbers are always equal and no gain ever appears. What's missing is the fight power after the upgrade. I'll get it from PlayerEmployeeBll.GetEmployeeDefendLevelUpgradeAfterFightPower, using the employee id, this item's DefendType, and the current level from GetPlayerEmployeeDefendInfo plus one. I can't just add a fixed amount to the current power, because the gain depends on grade-based defend level props and a coefficient. Letting the Bll work it out keeps the page in step with the real calculation. UpdateOneItem then takes the new value first and the old one second. I should still check that this order matches the other callers of UpdateOneItem.

There are edge cases. The null check on employeeProperty has to run before any lookup. GetPlayerEmployeeDefendInfo might return null for a part that has no record, and a part at its maximum level may have no next-level row, so both need a look. A test can follow the seeded rows: a grade-A mercenary at level 3 (120 hp, 10 atk), with helmet type 1 going to level 2 for 40 hp and a coefficient of 1. It should check that the after-upgrade power is higher than the current power by the hp-driven amount.